In the network diagram view model, the method that refreshes the total error counts stores the primary and secondary interface totals in locals named num1 and num2. Those names don't say what the values are. Give them meaningful names so the code is easier to read and review, with no change in behaviour.

Right now the method asks _errorCountersService.GetNumberOfEntitiesWithError for two totals. One uses ErrorContext.PrimaryInterface together with the common ErrorContext.Device context. The other uses ErrorContext.SecondaryInterface with ErrorContext.Device. The results go into num1 and num2 and are then assigned to TotalPrimaryErrorsCount and TotalSecondaryErrorsCount. Nothing is wrong with the logic. The problem is readability: a reader has to go back to the call arguments to work out which number is which, and that makes it easy to swap them by mistake.

I'll rename the locals to primaryErrorsCount and secondaryErrorsCount so each matches the property it feeds. I'm keeping the locals instead of assigning straight to the properties so the shape of the code and the order of assignments stay as they are. This is a local rename only, so nothing else needs to change. Any existing tests that check the two totals for a given error type should still pass unchanged.